GetOtherPlayer's local variables (players1, players2, player) do not say what they hold, so readers have to work out the filter and sort themselves. The method should be clear to read while still returning the same opponent. This fits a wider tidy-up of unclear names and leftovers.

Right now GetOtherPlayer keeps only the players who are active and whose PlayerIndex is not currentPlayerIndex. It orders them by GamePositionValue, highest first, and returns element zero. The steps go through three locals, players1, players2 and player, whose names say nothing about their contents. The last one only exists to be returned. I will rename the filtered array to opponents and the sorted one to opponentsByPosition, then return the first element directly. The Where/OrderByDescending/ToArray chain stays exactly the same, so the behaviour does not change. I am not swapping to FirstOrDefault or a MaxBy-style call, because that would change what happens in edge cases.

One edge case stays as it is. If no other player is active, indexing the empty array still throws. That is outside the scope of this rename. Ties keep their original order because OrderByDescending is a stable sort. A test should check two things. First, with several active opponents, the one with the highest GamePositionValue comes back. Second, inactive players and the current player are never returned.